Cloning the cash-register cuts ("cortes") for the three months of 2026 always ends with an "INFO ENVIADA" success alert, even when sending one or more months to the cloud fails. Operators are told the data was sent when it may not have been. The final alert should report a failure when any month's write does not go through, and success only when all of them do.

Right now the handler sets the wait cursor, calls ClonarCortesCostaMes for months 8, 9 and 10 of 2026, restores the cursor, and shows an Ok alert no matter what happened. ClonarCortesCostaMes returns void. Inside it, the write goes through ClassC.LlamarSp with the target "nube", and the bool it returns lands in a local result that nothing ever reads. So a failed send gets thrown away, and the success message is unconditional. That is the bug.

I could change ClonarCortesCostaMes to return a bool and combine the three results in the caller. But result is assigned deeper in the method, possibly inside loops, so threading a return value back out means touching every exit path. A class-level flag is less intrusive. The caller resets _falloCortes to false before the three calls, and the method sets it to true whenever LlamarSp returns false. Months still run independently, and one failure does not stop the rest. Resetting the flag first matters, otherwise an earlier failed run would leave it stuck at true. The final alert then branches: TipoAlerta.Error with "INFO NO ENVIADA", or the existing Ok with "INFO ENVIADA". I should check whether LlamarSp can throw instead of returning false, because an exception would skip the alert entirely. A test should pin down three cases: all writes succeed, exactly one month fails, and a failed run followed by a clean run shows success.